Sometimes the "Aufträge (verwalten)" list opens with a history that lacks the most recent follow-up transaction. The test helper for follow-up transactions works around this by closing the window and opening it again, the way a user would. The real defect is now fixed in the application, so the workaround should go. The test should open the list once and rely on the history being complete.

Right now Folgevorgang runs up to two attempts. On the second attempt it closes "VorgangVerwaltung" with Schliessen and waits through programm.Geschlossen before reopening the menu entry. Within each attempt it polls ZuHistorieHinzufuegen for up to 40 seconds, every 500 ms, until it gets an answer. The comment says this papers over an open issue: the freshly opened list sometimes shows the history without the last follow-up. The cause is in FinishInitDefault. For an on-demand data set, binding went ahead as soon as InitFinished was true, even when GetDataSet(DataSetKey) had nothing loaded yet. Once that binding also requires the data set to be non-null, the deferred path with the NoBindingDemandYet hook handles the early case, and the grid should then hold the current history.

With that fixed, the retry only hides regressions, so I'm dropping it. The menu opens exactly once, followed by a single polling loop. I'm raising that loop's limit to 60 seconds so a slow load still passes without the old second attempt. The Assert.Equal("ja", bereit) and the steps after it stay unchanged. If the stale-history bug comes back, the test should fail at that assert rather than recover quietly. The README probably still lists this as an open issue and needs a look.